The stage and status text helpers for the GPRS service log are hard to read and maintain. The log parameter carries an unclear name, one call spells out the full class path to a method of its own class, and the rule for which codes show a progress pair depends on bare numbers (1, 2 and 20 to 24). A reader has to cross-check those numbers against the stat enumeration. The code should say plainly which stages it means, using the existing stat names. The text users see for every stage, state and code must not change.

GetSrvCurrentStage and GetSrvCurrentStatus both take a GprsSrvLog called gprs_mog_log. That name is unclear and does not match what the object is. GetSrvCurrentStage also calls CytaVel.GprsSrvLog.GetCodeDescription through its full name, although GetSrvCurrentStatus calls the same GetCodeDescription unqualified. I am renaming the parameter to srvLog and dropping the qualifier so the two methods read the same way. Nothing else depends on the parameter name, so callers are unaffected.

The real maintenance problem is the progress condition. GetSrvCurrentStatus appends " (pos, total)" only when code is 1 or 2, or from 20 to 24 inclusive, and only if pos and total are both non-negative. Those literals are GprsStat values, and the comment describes them as buffer transfer and downloads. I plan to compare against GPRS_STAT_READ_BUFFER, GPRS_STAT_SEND_BUFFER, GPRS_STAT_LOAD_FW and GPRS_STAT_START_C2, cast to byte to match the field. I have to confirm in the enum that these members really hold 1, 2, 20 and 24. I also need to confirm that nothing else falls in the range, since the bounds stay inclusive. The grouping must stay as it is: the && range check binds tighter than the ||, just as it did with the literals. I am not restructuring further, for example into a helper or a set of codes. Keeping the expression shape the same makes it easy to see that behaviour is unchanged.

Everything else stays exactly as it is. That covers the stage-versus-code check, the error-state wording that shows pos as the error number, and the other state suffixes. I am doing similar small readability cleanups elsewhere in the same pass: clearer local names in the firmware upload code, plain Action instead of System.Action, and a simpler length check in FirmwareFromString. None of these should change behaviour.

A test should lock down the status string for codes 1, 2, 20 and 24, which should show progress. It should also cover the neighbouring codes 19 and 25, which should not, along with a negative pos or total. It should cover the error state with stage equal to code, to check that the code text and the " ошибка " suffix still appear.